Some of the SolbeTec.Core.Utils code triggers analyzer and compiler notices. A few locals get initial values that are always overwritten before they are read, and the tokenizer's hex escape handling has redundant int casts. The noise should go, with behaviour unchanged.

In getNextToken, result starts as string.Empty, but every branch assigns it before use. That initial value is a dead store, and analyzers flag it. In the hex digit loop of the unicode escape, codePoint gets (int)(m_nextCh - '0') or (int)(char.ToLower(m_nextCh) - 'a') + 10. Subtracting one char from another already gives an int in C#, so the casts add nothing. I drop the initializer and the casts. Definite assignment will then make the compiler confirm that every path sets result, which keeps the change honest. I keep the parentheses around the lowercase subtraction so the arithmetic stays easy to read.

The same cleanup applies in the lookup code. tokenValue is assigned in both branches, and targetIndex is an out argument to Int32.TryParse, which sets it to 0 on failure. The existing comment, where a non-numeric index selects the first case, still holds. Other files probably need the same pass. Tests should pin down that decoding escapes with digit and letter hex values gives the same code points, and that switch with a non-numeric index returns the first case.